Text symbols lose their font family. A font saved with a symbol, such as "DejaVu Serif", comes back as some other face after the symbols are read back or maps are merged; only the size survives. Reading also breaks when the size is the last item in the saved font text with no comma after it. Every place that turns the stored descriptor back into a font should restore both the family and the size, so labels keep the look the user picked. The result sets these reads open should also be released once read.

The font reader here, like its copies in several other forms, finds "Size=" and reads the number up to the next comma. It then calls new Font(ss, nSize) with the whole descriptor as the family name. A string like the output of Font.ToString ("...Name=DejaVu Serif, Size=8, ...") is not a real family, so GDI+ probably falls back to a default face. That is why the size round-trips and the family does not. The size parse also assumes a comma follows. When "Size=" ends the string, IndexOf returns -1, the length goes negative, and Substring throws.

For the family I take the text after "Name=" up to the next comma. For the size I search for the comma in ss + ",", so a missing comma puts the end at the string length and the number runs to the end. I could parse the whole descriptor into key/value pairs, but the same few lines sit in at least four stringToFont-style methods. Changing each one in the same small way keeps them consistent and easy to check. Absent "Size=" still leaves the size at its default, as the condition on the index has not changed.

In the same file, four reads open a SqlCeResultSet and never dispose it. I wrap each one in using so the cursor closes. These are easy to miss during this kind of edit. Tests should save a non-default family, such as "DejaVu Serif", through the text-symbol dialog and through the TEXT table's parametri before a merge. After rereading, they should check iFont.Name as well as the size.